The notes kind still describes its fields with the old UI vocabulary: the GUID is declared as a visible header, and Title, Notes and Category are plain input fields. Notes should follow the same scheme as the other organizer kinds (images, videos, links, items). The GUID should stay hidden, and the text fields should show up in the add form with their labels, bindings and section unchanged.

Right now IMBSNotes marks GUID with UIPropertyTypeENUM.Header and TextControlTypeENUM.Field, bound to "SelectedItem.GUID". Title and Category use Input with Field, and Description uses Input with TextArea. All of these are in the "Standard" section, and Category is bound to SelectedNote.Prop1. The other organizer interfaces are moving to a new role and control vocabulary at the same time. If notes keep the old values, the form for them is probably built differently from the others, and it may break if the old enum members are being retired. I still need to check that in the enum definitions and in the UI builder. The GUID is an internal identifier and has no reason to be shown, so InVisible fits it better than Header.

I'll only change the role and control arguments. GUID gets InVisible with TextBox. Title and Category get Add with TextBox. Description gets Add but keeps TextArea, since it is multi-line. Labels, binding paths and section names stay as they are, and so does the Prop1 slot for Category. Touching those would affect stored data, not just presentation. Notes has no rating, hyperlink or time field, so none of the renamed special controls apply here. A test should reflect over IMBSNotes and pin down the following:
- GUID is InVisible.
- Title and Category are Add with TextBox.
- Description is Add with TextArea.
- Every label, binding and section is unchanged.